Both RunScript and RunScriptNoCommand push the script objects into the interpreter even when there is no document or scope to run. That work is wasted and may have side effects. Objects should only be loaded when a script will actually execute.

Right now both RunScriptNoCommand and RunScript call LoadScriptObjects unconditionally. Only after that do they check Document?.Scope != null. When the document or its scope is missing, nothing runs, yet the interpreter has still been loaded with script objects. That costs work, and it may leave the interpreter holding objects for a run that never happens. The loading only exists so the script can reference those objects by name, so it belongs with the execution.

The fix is to move the LoadScriptObjects call inside the null-scope guard in both methods. It should run immediately before Interpreter?.RunScriptNoCommand or Interpreter?.RunScript, and the explanatory comment moves with it. I considered an early return at the top instead. Moving the call is the smaller change and leaves each method's existing structure and error handling alone. A test should pin down that with a null Document or null Scope no script objects are loaded. With a scope present, loading should still happen before the script runs, so object names still resolve.